When today's new words are picked, the main grid's row for today doesn't show how many of them are learning words. After a test or review ends, the selected day's row still shows stale results, and nothing gets saved. That means results can be lost. The day's row should show current counts and results, and they should be kept.

Right now the word-picking code adds word entries to the `today` node and then calls `activityPanel.RefreshMainGridByRow(today, null)`. It never sets a "learn" attribute, so the row can't show how many words are type "L". I'll count `word[@type="L"]` under `today` and set that attribute just before the refresh. That way the count always matches the nodes that exist, rather than a counter that could drift.

`AdjustActionStatus` only toggles `menuStrip.Enabled` from `Utilities.inTR`. When a test or review finishes (inTR false), the results the panel wrote into the selected day never reach the grid, and they aren't persisted. In that branch I'll refresh the row from `GetMainSeletedDay()` and call `SaveUserData()`. I need to guard against a null selected day, which probably happens before a user is loaded. I also won't save when a test starts. A test should check that finishing a review updates the row and saves once, and that with no selection it does nothing.